The event receiver that sits next to a ButtonObject keeps its cached reference in a private field called newButton. That name is misleading. It suggests a freshly created button, or a different type from the ButtonObject it actually holds, and it makes every handler harder to read at a glance. The field should be named after what it is, in line with how other components in the project name their cached references. Behaviour must stay exactly as it is, and nothing outside the class should notice.

Right now the class derives from EventTrigger and is tied to a Button through RequireComponent. In Awake it fetches the ButtonObject on the same GameObject and stores it in a private field named newButton. Every override then goes through that field. OnDeselect and OnPointerExit clear enableBackground and call ButtonHighlightExit. OnPointerEnter and OnSelect set enableBackground and call ButtonHighlightEnter. OnPointerClick, OnPointerDown and OnSubmit clear enableBackground, and OnPointerUp sets it. The logic is fine. Only the name is wrong: nothing about the reference is "new", and the word "button" blurs the line between the Unity Button that RequireComponent requests and the ButtonObject that is actually cached.

I'm renaming the field to buttonObject, so it reads as "the ButtonObject this receiver drives". A type-derived name matches the convention the project is moving toward elsewhere, where cached component fields take the component's type name (PlayerDemo stored as cPlayerDemo, for example). I considered keeping a prefix style or a shorter name like target. I decided against both because the class name ButtonObject_EventReceiver already pairs the receiver with ButtonObject, and echoing that in the field makes the relationship obvious.

The field is private and not serialized, so Unity stores nothing under its name. Renaming it can't break scenes, prefabs or anything outside the class. The only real risk is missing a use inside the file, and the compiler catches that right away. I'll update every reference in Awake and in each handler so the old identifier is gone. Nothing should be reordered: OnSelect should still set enableBackground before calling ButtonHighlightEnter, and the exit paths should still clear the flag before ButtonHighlightExit. The showDebugLogs checks and their messages stay as they are. I won't add a null check for a missing ButtonObject, because that would change behaviour, and this work is meant to be a pure rename.

There is no logic to test. The useful check is that the project still compiles and that each event still drives the same calls. A play-mode test could raise pointer enter, exit, down, up, click, select, deselect and submit on a button and assert the resulting enableBackground value and highlight calls. That would confirm the rename left every handler's effect on the ButtonObject unchanged.